The static singleton handle on GameMainScrip is named `instant`, which reads as a typo for "instance" and confuses anyone using it. The drag item and drop zone scripts reach the game manager through it. Rename it to the conventional `instance`, with drag-and-drop behaving exactly as before.

GameMainScrip assigns itself to a public static field called `instant` in Awake, and DragItemScrip calls dragStart, draging and dragEnd(false) through that field from its drag handlers. DropZoneScrip calls dragEnd(true) through it on drop. Nothing is broken; the name is simply misleading. I could keep `instant` as an alias alongside the new name, but that keeps two spellings of one thing alive. A straight rename is clearer, and the compiler catches every missed reference.

So I rename the field and the Awake assignment in GameMainScrip, then update the three calls in DragItemScrip and the one in DropZoneScrip. Other scripts or scene wiring might also use `instant`, so I still need to search the project for that. This is a pure rename: the project should compile, and dragging an item should start, follow the pointer, and end with dragEnd(false), or dragEnd(true) when dropped on a drop zone, just as now.